Setting the instrument clock loses the sign of a negative UTC offset whose hour part is zero. A time such as -00:30 reaches the instrument as a positive zone, so reading the date and time back gives a different offset. The getter expects "-0,30" for this case. Setting and then reading back an offset like -00:30 should return the same value.

The LSDateTime setter sends the zone as value.Offset.Hours with %d, followed by Math.Abs(value.Offset.Minutes). The sign lives only in the hours field. That works for -05:30, which has Hours of -5. For -00:30, though, Hours is 0 and an integer zero cannot carry a minus sign, so the instrument receives "0,30" and the offset flips to +00:30. I could take the sign from Minutes instead, but the getter's format puts the sign on the hours. So I build the hour field as a string: a "-" when value.Offset is below TimeSpan.Zero, then Math.Abs(value.Offset.Hours), sent with %s. Whole-hour and positive offsets come out the same as before.

The SSMS driver's setter has the same flaw and needs the same fix in its {6:%s} form. Its comment should also mention the -0,30 case. The tests should check that -00:30 is sent as "-0,30" and that it round-trips with the same offset. They should also check that -03:30 still works, both for FastHall and for SSMS with -210 minutes.